In the salary person editor, the tab view models (contact, details, marital, children, employment, occupation, allowance, payment, documents, salary rate, equipment, tables, cost center, NLA and LSE statements) are never started or shut down with the editor. Navigating away while a person is loaded asks none of them about pending edits, so unsaved changes can be silently lost. The editor should manage its tabs the way the contact editor does, and ask every tab before leaving.

Right now the init path only hooks OnAdrFamListChanged onto m_adrFamList, and the shut path unhooks it along with OnSalPrsListChanged. The tab view models are never started or stopped here. CanNavigate checks AdrPerson is not null but the branch is empty, so it always returns true. The contact editor starts its tabs together with itself, so I'll do the same. I'll put the fifteen tabs in one array property, call InitVMData(false) on each at the end of init, and call ShutVMData(false) on each after the handlers are removed on shut. A tab started this way and later handed a person through SetPerson should show that person. I still need to check that this holds for each tab's InitVMData.

In CanNavigate I use All over the array. It stops at the first tab that returns false, which is what I want. Each tab saves or drops its own edits based on the user's answer, and any later tab is not asked. Since the array is rebuilt each time it is read, a VM property that gets reassigned is picked up. If any of these properties could be null, this would throw, so that needs a look. Tests should check that CanNavigate returns false when a middle tab refuses and that later tabs are not asked. They should also check that with no person it returns true without asking any tab, and that every tab gets init and shut exactly once.